The drawing and animation code is cluttered with casts and conversions that do nothing: int values wrapped in float casts, a Math.Floor over an integer division, and a brush cast to Brush. I want them gone so the code is easier to read, with rendering and animation behaving exactly as before.

In the animation step, barraInferior[4].posAnimacion is set to Math.Floor of a double built from this.posAnimacion / 3. That division is already an integer division, so the floor and the double round-trip change nothing. The value stays the same even for negative inputs, since the truncation happens before the conversion. Assigning this.posAnimacion / 3 directly is equivalent. In the version text drawing, brush is cast to Brush. It is probably already a Brush or a subclass, so the implicit conversion covers it. I should confirm its declared type before dropping the cast.

The same noise appears in the cell-drawing classes: (float) around coordinates such as lenX / 2, 10 * res and posTX1, around the font size 8, and around res in the Pen constructor. C# converts int to float implicitly, and DrawString, Font and Pen accept float there. Because each cast was applied after the integer arithmetic, lenX / 2 truncates as before. Removing the casts therefore leaves every drawn position unchanged. The check is that text, lines and the animation frame index come out identical.